The game's test suite and the harness that plays Unity's part carry labels that read like entries in an old work plan: "Job 1" through "Job 8" above the tests, and "The start:" at the head of the harness comment. These labels say nothing about the code and go stale whenever tests are added, reordered or split. They should go, so each comment describes only what sits beneath it, such as the step counts that explain the timing in a test. No test behaviour should change.

Above many of the [Fact] methods in GameTests sits a numbered "Job N:" comment, and most of these only repeat the test name in fewer words. "Job 2: menu start." sits over MenuBubbleClickStartsTheGameOnce, "Job 6: dirt piece." over DirtFadesWithItsLifeAndIsCleanAtZero, and the same holds for the cleaning hit, orbs and dialogue panel. The numbering adds nothing a reader needs. It also ties the file to a fixed order, so inserting a test means renumbering or leaving gaps. The harness's leading comment has the same kind of framing, "The start:", in front of a sentence that stands on its own.

A few of these comments carry real information after the label. The loader test explains that a 1 s fade takes 51 steps of 0.02 s because of how the sum of floats runs. The bubble test gives 23 grow-in steps and inflation from 0.2 to 0.5 in about 100 steps. The ending test gives 351 steps for 7 s of sadness and 251 for 5 s of crying. These explain numbers that would otherwise look arbitrary in the assertions, so I keep those sentences and drop only the "Job N:" prefix. Where nothing follows the label, I remove the whole comment line. The method name already says what the test checks.

In the harness, I remove "The start:" and begin the sentence at "Plays Unity's part…". The rest of that comment, about running from boot through the menu, the first dialogue and the first level until "Dialogue 2" is loaded, stays as it is. Only comments change, so the tests should compile and pass unchanged. There is nothing new to test. I should still search the project for any other "Job N" references so none are left dangling.